Removing rights from a security set does not fully work. After clearing the set, or after removing an entry through the set's iterator, the rights are marked as removed but are still returned as present values. Removal should actually take the right out of the set, and iterating while removing should be reliable.

In AbstractSecuritySet, the clear routine walks m_values.Values and records a RemovedRight in m_removed for each entry, but it never empties m_values. A caller that then looks at or iterates the set still sees every right. SecuritySetIterator.remove() has the same gap: it writes the RemovedRight into m_removed directly and leaves the entry in m_values. Calling the existing removeValue(id) from the iterator fixes that and keeps one removal path. I still need to confirm that removeValue deletes from m_values as well as recording the removal. For clear, I will call m_values.Clear() after the loop, so the enumeration finishes before the collection changes.

Once remove() changes m_values, the iterator can no longer enumerate m_values.Values live. .NET enumerators throw when their collection is modified during enumeration. So the constructor should take a snapshot by copying the values into an ArrayList and enumerating the copy. The catch is that the iterator will not see rights added after it is created, which is acceptable here. Tests should check three things. After clear, the set is empty and m_removed holds an entry for each old ID. Removing every element through the iterator does not throw. Removed rights are gone from the values but recorded as removed.